In the backfill (埋戻工) calculation, the Key values for the 埋戻埋戻工 and 埋戻運搬工 entries wrap a CommonConst.計算Key constant in a needless string interpolation. This obscures intent and is inconsistent. The keys should be the constants themselves, with identical results.

Right now the 添字25 and 添字28 entries set Key by interpolating CommonConst.計算Key.埋戻工_埋戻埋戻工 and 埋戻工_埋戻運搬工 into a string with nothing else around them. If these constants are strings, as they probably are, the interpolation just yields the same value through an extra formatting step. It also hides the fact that the key is exactly the constant, which makes searching for usages and reading the code harder.

I will assign the constants directly. The 式 fields keep their interpolation for now. That is a separate matter, and the 式 for 埋戻運搬工 is also an interpolated literal with no placeholders. I still need to confirm that Key's type matches the constants' type, so the direct assignment compiles without a conversion. I should also check other entries in this file for the same pattern. A test should confirm that both result entries carry Key values equal to their constants, unchanged from before.